Meshnet errors reported by the service are silently treated as success. Today only UnspecifiedFailure triggers the error path, so when the service returns Error or Failure, the user sees no message box and callers proceed as if the operation worked. Those failures need to be reported as failures.

Right now `ValidateIfSuccess` returns true for every `MeshnetReturnStatus` except `UnspecifiedFailure`. The enum clearly also carries the service's own `Error` and `Failure` statuses. Those fall into the "success" branch, so the message box and whatever error handling follows the early return never run for them. That is the bug. I'll widen the check with a pattern (`is not (Error or Failure or UnspecifiedFailure)`) rather than flipping it to an allow-list of success values. The enum probably has many non-failure members, and the existing design treats anything unknown as success, which I want to keep. Meanwhile, `MeshnetState` is being tidied so that `Disabled` and `Enabled` alias `Off` and `On`. That only matters here in that callers mapping states should be checked.

Tests should pin down three things. `Error`, `Failure` and `UnspecifiedFailure` each return false. The message box appears only when `shouldShowMessageBox` is true. A representative success status still returns true.